The database console tools each use their own, inconsistent names for the database kinds: Access, MySql and BDsql for the generic case, SqlServer versus BD_SqlServer, Oracle versus BD_Oracle. The tools should share one consistent set of database type names, so the selection console builds and behaves like its siblings.

The selection console switches on param.TipoBD. Today it sends TipoBaseDatos.Access to the generic Seleccionar.SelectDatos, sends Oracle to the Oracle implementation, and sends TipoBaseDatos.SqlServer to the SqlServer one. The modification and SQL-execution consoles do the same job with different members (MySql, BDsql, BD_Oracle, BD_SqlServer). So the enum probably grew one alias per tool, and the generic branch is really ODBC, not Access or MySql. I am collapsing these into one set: ODBC for the generic path and SQLServer with that casing. Oracle stays as it is here.

In this file only the two case labels change, and every branch still calls the SelectDatos routine it called before. The fallback in PBDSeleccionar's catch also has to move from Access to ODBC, so a bad or missing type value still lands on the generic path. The other consoles need the same relabeling, and any configuration files that spell out the old names still need a look. Tests should check that ODBC, Oracle and SQLServer each reach the right implementation, and that an unparsable type falls back to ODBC.